In the store, buying an item whose price rises with each purchase charges the wrong amount. The affordability check uses the increased price (base plus increment times count), which is also the price the tile displays, but the buy request sends only the base price. Players are charged less than they see. Gold, diamond and ticket purchases should all charge exactly the price shown on the tile.

In the gold path, the code checks `UserData.Instance.Info.Coins` against `gData.Coins + gData.Add * gData.Count`, but it then calls `NetSBuy` with plain `gData.Coins`. The comment there even says the local balance drops by the base amount only. The diamond and ticket confirmation callbacks do the same thing: they pass `gData.Cash` and `gData.Ticket` unchanged. That means each repeat purchase is checked at one price and charged at another, and it doesn't match the tile. The comment also says the checks run in the same order `UIStoreElement` uses to pick the icon, so the display probably uses base + Add * Count as well. That still needs a look to confirm.

The fix is to pass base + `Add` * `Count` for whichever currency is in use. I'll leave `NetSBuy`'s signature and the gold check alone, and I'll reword the comment to say the checked price and the taken price are the same. I'm not adding a shared helper for such a small expression. When `Add` or `Count` is zero, the amount is the base, as before. The diamond and ticket paths don't have an affordability check in view, so whether they need one should be checked separately. A test should buy an item with nonzero `Add` and `Count` in each currency and assert that the amount charged equals the tile price.